The server's startup wiring has fallen behind the renamed vocabulary elsewhere. Handle status no longer has a single "registered" state: it now distinguishes confirmed and locked handles. The timeline store and the node-info record also use new names, including Software, KnownNodes, MaxUsers and MinimumProtocolVersion. The host must build against these names again. A user whose handle is confirmed, locked or contested, and who is its holder, must still count as holding it for timelines. The `/api/node` response must report the same facts under the new field names.

Today the timeline store's registration gives it an `isOwner` predicate. That predicate asks the witness for the user's handle status and accepts the user when the state is `Registered` or `Contested` and the holder's id matches the user. It also passes `devicesOf`, `isHomeUser` and `clock`. The `/api/node` endpoint builds `NodeInfo` with `Implementation`, `RecordDirectoryEntries`, `MaxRegisteredUsers` and `MinProtocolVersion`. Those names and the single `Registered` state are gone from the types this code calls, so this file is what still needs to follow them.

The handle check is the only part with meaning. `Registered` has split into `Confirmed` and `Locked`, so I match both of them plus `Contested`, and keep the requirement that the holder's id equals the user. Matching only `Confirmed` would wrongly drop users whose handles are locked. The predicate moves to the store's new `holdsHandle` parameter. The device lookup, the home-user check and the `TimeProvider` go to `devices`, `isLocal` and `time`, with the same values as before. The state directory path does not change.

The node-info values are the same as before: the connected peer count, the directory count, `users.Count`, `clientOptions.MaxRegisteredUsers`, the uptime and protocol version 1. Only the record's parameter names change: `Software`, `KnownNodes`, `MaxUsers` and `MinimumProtocolVersion`. Clients that read the old JSON fields probably need a look. Tests should pin down three things. A holder whose handle is locked counts as holding it, and so does one whose handle is contested. A non-holder is rejected in any state. `/api/node` serializes the renamed fields with the values they had before.